The menu screens draw their full-screen backgrounds and the level-lock hint bars with a hard-coded 1024×768 size. Everywhere else these scripts scale the GUI from a reference width and height. If that reference resolution changes, the backgrounds and overlays no longer line up with the rest of the scaled layout. They should always cover exactly the reference screen area, so the reference size only needs changing in one place per script.

In the level selection script, OnGUI sets up a scaling matrix from a reference resolution held in originalWidth and originalHeight. The background box still uses literal numbers, though: new Rect(0,0,1024,768). The three unlock pop-ups, shown when displayPopUp1, 2 or 3 is true, draw popUpBGTexture at a literal width of 1024. These numbers probably match the current reference values, which is why nothing looks broken today. They are duplicated knowledge, and changing the reference resolution would leave the background under-filling or overflowing the scaled screen. My fix is to use originalWidth and originalHeight for the background and originalWidth for the pop-up strip's width. I keep the 180 offset and 384 height as they are, because those are layout positions rather than screen size. I'm not trying to derive the button and label coordinates from the reference size. They are hand-placed for this layout, and making them proportional is a separate job.

The same pattern exists in the game-over, main-menu (including the exit overlay drawn with exitLayerStyle) and sound-settings scripts, so I'm making the same substitution there. That keeps every screen consistent. I still need to check that each of those scripts declares originalWidth and originalHeight in scope and that they feed the scale matrix. A good check is to temporarily change the reference size and confirm the backgrounds and pop-up strips still span the full scaled width and height.